The contractor API client's operation groups each need to send requests and read responses, and today nothing on the client gives them one common way to do it. Every group has to repeat the same request handling. The groups should call a single place on the client that follows the shared route convention, so that URLs, query strings, JSON bodies and error handling behave the same everywhere.

The contractor client in TelteNex.ContractorAPI already holds HttpClient, BaseUri and both JsonSerializerSettings. The route convention is in the internal static RestRoute.SendAsync. It builds api/Group/Operation under BaseUri and puts non-null simple parameters in the query string. It sends a JSON body only for POST and throws HttpOperationException when the status is not a success. The SYRELIN client's Document group calls Client.SendAsync, so the contractor client should offer the same internal entry point. Its groups can then be written the same way. I'm adding an internal generic SendAsync on the client that passes its own HttpClient, BaseUri and settings through to RestRoute. I'm not having each group reach into those properties itself, because they should only name the method, route, body and query.

Because the method is internal, it stays off the public surface. The contractor operation groups still need a look to make sure they call this method. Tests should check the URL that gets built, including that null query values are skipped. They should check that only POST carries a body, that a failing status throws, and that an empty response body deserializes to default(T).